Several tests outside the main builder tests each spell out their own way of logging in as a guest, opening the map builder and creating a builder server. These copies have drifted from the setup the builder tests use: they skip the "Next" step in the create-server flow, and some never receive the server's join reply. Tests meant to check builder rules or builder-server audio may therefore not start on a properly created builder server. I want all of them to start from the same builder-server setup, so a change to that flow only needs fixing in one place.

BuilderTests already has a static helper, Building, that drives the full flow. It logs in as a guest, clicks BuildMap, then CreateServer, Next and Create, feeds the "AP" join message for Guest1, waits a few frames and ends with "sent". Two tests in BuilderRulesTests, MapsOfANewerBuilderAreNotListed and OfflineADeleteIsLocalWithNoRequest, repeat this sequence inline, and so does OnABuilderServerTheMusicIsTheBuildersSong in OptionsTests. All three copies go straight from CreateServer to Create without clicking Next. The options test also never sends the AP message. The helper has the Next step and the copies do not, so the copies are probably stale. If the dialog now needs Next, these tests may reach their assertions without the server really being created.

I could add the missing click to each copy. That keeps three slightly different versions of the same flow, though, and they would drift again. I would rather reuse Building directly. It is private to BuilderTests, so I make it internal so the other test classes can call it. I don't want to move it into a new shared class, because that is more churn than the problem needs. Each test then calls BuilderTests.Building() and runs only its own steps: the MapsB database entries, the BZ object message, or the audio menu clicks.

Some details need a check. Building ends with "sent", which the MapsOfANewer test did not do before inserting its database rows. Whatever "sent" does, probably checking or clearing outgoing messages, now happens before those rows, and that should be harmless. The offline-delete test already ended its setup with "sent" after the BZ message. It keeps that and now also gets the earlier one from Building. The options test now receives an AP message it never got before. Its assertion still compares against the edit profile for map "18", which should still match, but I'll run it to be sure.

The tests keep their existing assertions. Only map 100 is listed, not the newer-version map 101. The offline delete stays local with no request sent. The builder song plays on a builder server. What they should now guarantee is that each starts from the same fully created builder server as BuilderTests, including the Next step, so a failure points at the rule under test and not at half-finished setup.